When the validation pass finds two entries sharing a shortcut or an alternate command, the row-level message ("Duplicate shortcut" / "Duplicate command") should be stored as the entry's own error text. Code that shows or checks an entry's error can then read it directly.

In the duplicate check, each entry is compared against the others. When `ShortCut` matches, the code sets a column error on "ShortCutAlt", records a row message through `cInfo.SetRowError`, and increments `wrongs`. The `CommandAlt` branch does the same with "Duplicate command". I want the message to live in a plain `ErrorString` property on the entry instead of going through `SetRowError`. That property is probably being introduced or reworked alongside this, so readers of the entry's error can use one field. The `SetColumnError` calls and the `wrongs++` counting stay as they are.

With a plain assignment, an entry that hits both branches keeps only the last message, "Duplicate command". I should confirm that is acceptable, or decide whether messages should be combined. The second branch passes "ShortcutAlt", which differs in case from "ShortCutAlt" in the first. That still needs a look, depending on whether column lookup is case-sensitive. Any other callers of `SetRowError`, and any display code, need checking so they read the new field. A test should pin down three things: two entries with equal `ShortCut` yield "Duplicate shortcut", equal `CommandAlt` yields "Duplicate command", and `wrongs` counts each hit.